Several spots in the Sicbo 3D game code wrap values in casts that do nothing: the min/max bet labels, the idle-timeout error code, and the history bar widths. They add noise and likely trigger redundant-cast warnings. I want them tidied up, and nothing the player sees may change. "2500" must still read "2K", the timeout message must show the same code, and the bars must keep the same widths.

Today the bet bar labels go through `((int)(tmpTheme.m_iMinBet / 1000))` and the same form for `m_iMaxBet`. The idle-timeout path does `(uint)GameErrorCode.CLIENT_IDLE_TOO_LONG_CLOSED` before passing it to `GetMsg` and building the message. The history control casts `m_vecRollCount[2]` and `[1]` to int before dividing by 100.0f. The comment says limits above 999 are truncated, so 2500 shows as "2K". That only holds with integer division, so `m_iMinBet` and `m_iMaxBet` are probably integral. If so, the outer int cast adds nothing. For the error code, dropping the cast compiles only if the constant is already a uint or implicitly converts to one. I still need to confirm that, because an enum would break the build.

The real risk is in the history bars. If `m_vecRollCount` holds floats, removing the cast stops truncating the percentage, and the widths could shift by several pixels. Then the triple bar's x-position, taken from the big bar's width, would shift too. I'll check the element type before I drop those casts. If it is int, I'll drop them and leave the outer `(int)` on the width, since that still converts the float product. A test should pin down the behaviour: min bet 2500 renders "2K", 999 stays below the threshold, 25% gives a 120 px bar, and the timeout text shows the same code as before.